Three edge cases in the online layer need to be covered by tests, and the code fixed wherever a test fails. First, after logging out, a request to load the user's profile should fail visibly: the caller should be told there is no connection rather than hear nothing. Second, a friend whose id is empty is looked up as "0". Any score stored under "0" must not count for any friend or affect the ranking. Third, a user id containing a '/' must still produce a usable picture URL that keeps the slash in its path.

The logout test already checks that the friend lists are empty, that FB.IsLoggedIn is false and that the "LoggedInStatus" pref is 0. It does not check what happens when something still asks for data afterwards. A LOAD_USER_DETAILS request sent through OnlineInterfaceHandler.Instance.SendRequest with no session should fail. The caller should get the failure as "Receiver NO_INTERNET_CONNECTION" instead of waiting forever. I will capture output around the call with Out and look for that text. If the test fails, the fix probably belongs in the profile request's error path.

Ranking is the riskier part. A friend with no id is probably sent to the score server as "0". If the server has a score under "0", a naive merge would attach it to the id-less friend or treat it as a player. The test uses friends "", "2" and "3" and the user "1". Scores are 900 for "0", 100 for "1", 800 for "2" and 700 for "3". It expects a top-3 list of "3,1" and a current-user rank of "3". I need to check how the handler builds that list before I claim to know why "2" drops out. I would rather state the expected result than make the code fit my guess. The 900 under "0" must not appear in either answer.

For pictures, the existing test only uses numeric ids. I will add a user id "u/1" and, after logging out and back in with the clicks at 155 25 and 50 25, expect a URL ending in /pictures/u/1.png on the local host. The slash has to survive as a path separator, so the URL builder must not escape it. The local picture server probably needs to serve nested paths too. That still needs a look.

The test data goes in through FB.DataFile and ScoreServer.DataFile, like the existing cases, so each test stays self-contained. The screen and play tests are changing alongside this, but they do not touch these online paths.